The WITH…UPDATE rewriting compares CTE names with exact, case-sensitive matching, so it misbehaves when a query refers to a CTE with different casing than its definition (for example `cte` versus `CTE`). SQL identifiers are normally case-insensitive, so these queries are valid and should transform the same way as ones with consistent casing. Separately, when the CTE turns up as the right-hand table of a natural qualified join that has no alias, the transformer crashes instead of carrying on. Both cases should be handled gracefully: names matched without regard to case, and an unaliased right-side match not throwing.

In WithUpdateTransformer there are two spots that compare a table name from an SqlTableOrQueryFactor with a CTE name. One uses `!=` against lastCteName, and its own comment admits this is ordinal and case-sensitive, unlike the identifier comparer. The other calls `.Equals` on the left and right tables of a joined table, comparing against firstCteName.GetName(). Both miss a match when only the casing differs, so the transformer picks the wrong branch for input that is otherwise valid. I'm switching all three comparisons to string.Equals with StringComparison.OrdinalIgnoreCase, which also quietly handles a null name. I could try to route these through the identifier comparer the comment mentions. But I'm not sure how that comparer behaves with bracketed or quoted names, so I'll stay with a plain ordinal ignore-case comparison and change the comment to match.

The right-side branch of a TSqlNaturalQualifiedJoin reads GetOption<SqlAsCorrelationName>().CorrelationName.Value. It assumes an alias exists and throws a null reference when there isn't one. The left-side branch already returns the option as-is, which may be null. So for the right side I'll return null when there's no alias and otherwise build a fresh Sql.AsCorrelationName(true, …) as before. Callers of this method probably already cope with null because of the left-side path, but I still need to check that they read null as "no alias" and not as "no match".

Tests should cover these cases:
- a CTE referenced with different casing in the last-CTE check and in both join-side checks, producing the same output as the consistently cased version;
- an unaliased CTE on the right of a natural qualified join, which returns null and does not throw;
- an aliased one, which still gets a new correlation name.